When a page calls Load on its controller while it is rendering, to fetch data for that render, a successful Load makes the controller render the page again. This causes re-entrant renders and possibly endless recursion. A Load made during a render should only fetch data, not re-render.

Today the controller's Load runs DataModel.Load with the page's Hash. On Success it calls view.RenderView with that Hash. On failure it notifies. Nothing tells a top-level Load apart from one that the view itself starts from inside RenderView. If a page's render reads data through Load, each successful read triggers another RenderView on the same view. That nests renders and probably loops without end. I'll keep a rendering flag on the controller. I set it around the RenderView call and clear it in a finally block, so an exception from the view doesn't leave it stuck. A nested Load while the flag is set still runs the model, so the data and ResultType are there. It only skips the render.

A failed nested Load still goes to the Notify branch, which stays as it is. The class summary should say that a Load during a render does not render again. A test should check that RenderView runs once when the view calls Load from inside it. It should also check that a later top-level Load renders again, and that a render which throws still lets the next Load render.